A guest buys an upgrade in the garage and then goes back to the lobby. On the next room visit that upgrade should still be there, and the spent bucks should stay spent. If returning to the lobby makes upgrades or money look reset, guest progress quietly disappears. This behaviour needs a regression test.

Guest upgrades are stored under keys that are probably tied to the guest's login identity. If that identity were regenerated or cleared when the player returns to the lobby, the second room visit would read fresh keys, and the upgrades and bucks would look reset. The existing tests already check bucks and the reset on a room level cap or debt, but none covers the path where a guest exits to the lobby and comes back. So I want a test that pins this path down rather than trusting it by inspection.

The test starts from Lobby, plays as a guest, and visits a room twice. Each visit waits for RoomBtn(Clone), picks Map_Arena, and waits for ExitToLobby. It also runs a couple of frames to let the garage settle. On the first visit it clicks SpeedPlus and exits. After the second visit it expects the Speed dots to read "1" and the UI texts to contain "$900". The "$900" figure assumes the current starting bucks and upgrade price, so I need to check those against the config. I am not changing production code here. If the test fails, the fix belongs in how the login survives the way back to the lobby.